Several test classes each carry their own copy of the same setup. One helper starts the game, waits for the topics to load and signs in through Facebook. Another copies the backend's data.json with one field changed. These copies have drifted apart. After the sign-in they wait different lengths of time, they write temp files in different ways, and one of them edits the JSON by replacing text in the raw string. The goal is one shared way to do each of these jobs, so every test starts from the same state and the next field tweak is written the same way everywhere.

Right now StartUpTests keeps a private static `Data` path pointing at data.json under `AppContext.BaseDirectory`. It also has a private `DataFile(Action<JsonNode>)` that parses that file, applies the change, writes the result to `Path.GetTempFileName()` and returns the path. MoreGamesTests repeats nearly the same thing, except it writes to a GUID-named file. SignInTests does its brokenarrow tweak by running a string `Replace` on the raw JSON text. That only works if the file keeps exactly that spacing. The sign-in helpers have the same spread. Some wait 2 seconds after `FBlogin`, some wait 5, NetworkTests doesn't wait at all, and some handle a null user while others don't.

The fix is to move both jobs onto `GameRun`, since every test already builds one. It gets a public `DataJson` path, a public `DataFile(Action<JsonNode>)` taken from the StartUpTests version, and a `SignedIn(string fbUser)`. `SignedIn` waits 20, skips the login when the user is null, and waits 2 after signing in. I'm picking the StartUpTests temp-file approach over the GUID one because `GetTempFileName` already gives a unique name. I'm keeping `SignedIn` as a factory rather than adding a constructor flag. The tests already read as "start signed in" through their local `Start` and `SignedIn` helpers, so those helpers can become one-line forwards and keep their names. In StartUpTests I delete the private helper, and every call plus `BackendServer.Start(Data)` moves to `GameRun.DataFile` and `GameRun.DataJson`. The test bodies don't change.

The risky part is the timing. Tests that used to wait 5 seconds after login now wait 2. NetworkTests used to skip the wait and now gets one. MoreGamesTests' `Join` drops its own wait-and-login, because its callers now use `SignedIn`. Anything that relied on the longer wait needs a second look, but the tests that already used 2 suggest it is enough. The brokenarrow edit now goes through the JSON tree as `version[0].brokenarrow`. That probably matches the old text replacement, but it is worth checking that the key sits in the first version entry.

For verification, the existing tests are the check. The StartUpTests version-gate, close-before-major and icon-version tests should behave exactly as before with the shared helper. The sign-in, ranking, topic, network, match and more-games tests should still pass with the unified wait. If one of them turns flaky under the 2-second wait, that shows a real dependency on the timing and is something to fix rather than hide with a longer wait.